Exporting a diagram as PDF only works with the Windows-specific flavour of PDFsharp. We want evtalio to run on Linux too. There, the diagram's PDF output either fails to build or finds no fonts, so tick labels and axis titles cannot be written. Colour maps of 2D data also never reach the PDF. The PDF export should work with the cross-platform PDFsharp on Linux as well as Windows. It should look like the on-screen diagram: the same lines, dash styles, colours, transparency and labels, and the colour map filling the plot area.

Today the PDF diagram class draws everything through its XGraphics `gfx`, but it passes the diagram's GDI objects straight in. This covers `axisPen`, the border `SolidBrush`, `selectionBoxBrush`, the caller's `Pen` in `DrawLine` and `DrawLinesFromArray`, the caller's `Brush` in `DrawPoint`, and `TextBrush` and `axisBrush` for the labels. `DrawLines` even gets the GDI point array as is. That only works with a PDFsharp build that accepts System.Drawing types. The core build, which is the one that runs outside Windows, knows only `XPen`, `XBrush` and `XPoint`. The class also inherits `DrawColorMap` from the base diagram. That version calls `gr.DrawImageUnscaled` on the GDI Graphics, so nothing lands in the PDF.

I want one small conversion point rather than rewriting the members to hold PDFsharp types. The base class and the new graph view keep working with GDI `Pen` and `Brush`, and the screen diagram needs them. So I add two static `X` overloads. One builds an `XPen` from the pen's ARGB colour, width and dash style. The other builds an `XSolidBrush` from a brush's colour. Every call site wraps its argument, and `DrawLines` gets its points mapped to `XPoint`. Using `ToArgb` keeps the alpha, so the semi-transparent selection box stays see-through. The dash style is a plain enum cast. I still need to confirm that `XDashStyle` lines up value for value with GDI's `DashStyle`. The brush conversion casts to `SolidBrush`, and any other brush type would throw. Every brush I can find here is solid, including `pointBrush` built from the pen colour, so I accept that. Creating a pen per call is wasteful but negligible for a diagram.

For the colour map I override `DrawColorMap`. I reuse the base's `GetColorMap`, which produces a `dWidth` by `dHeight` ARGB bitmap. I save it as PNG into a `MemoryStream`, rewind it, and draw it with `XImage.FromStream` at `borderLeft` and `borderTop`, scaled to `dWidth` by `dHeight`. PNG keeps the transparent pixels that `colorAt` returns as 0. I still need to check that the core build reads PNG from a stream.

Fonts are the other gap. PDFsharp 6 finds no system fonts outside Windows, so `new XFont("MSSansSerif", 8.25)` fails. Before creating the font, I install a resolver, but only if `GlobalFontSettings.FontResolver` is still null. That way an application-wide resolver is not overwritten, and repeated calls do nothing. The resolver maps every family, bold or italic, to one face. It reads the first file that exists from a short list: DejaVu Sans, Liberation Sans, then Arial under the Windows fonts folder. This is deliberately crude, because the diagram uses a single face anyway. Two caveats follow. When no file exists, `First` throws, so export fails with an exception rather than silently drawing no text. On Linux the Windows folder is empty, so the last entry becomes a relative path, which just won't exist.

Other places need a look. `DrawStringWorkaround` now receives an `XBrush`, so its parameter type has to match. The file needs System.IO and System.Linq in scope. The project reference probably has to move to the PDFsharp core package.

A test should export a diagram to PDF on Linux with DejaVu installed and check several things. The file opens. Tick labels and axis titles are present. A dashed curve keeps its dash style. The selection box keeps its transparency. A 2D dataset's colour map fills exactly the plot area. Unit-level, `X` should keep alpha and width. The resolver should return the first existing font and leave an already-set resolver alone.